The Bullet script still leans on the Boo and UnityScript runtime libraries. It uses them for its null checks, its player and layer test on a hit, and setting up the splatter particle emitter. We want Bullet to be plain C# that compiles without those assemblies, with every member access checked by the compiler rather than looked up by name at run time. Gameplay must not change. Damage goes to the same targets in the same order. Hits on the player, on terrain or on layer 13 still leave the bullet flying. Splash particles still last 2 seconds.

Right now Bullet imports Boo.Lang, Boo.Lang.Runtime and UnityScript.Lang, and routes ordinary operations through RuntimeServices. The collision handler checks damageObject, bossDestructibleObject and othobject with RuntimeServices.EqualityOperator against null. It tests playerObject with RuntimeServices.ToBool. It reads the hit object's layer through two nested GetProperty calls ("gameObject", then "layer") and compares the result with 13. CreateSplatter keeps the emitter as an untyped component and sets minEnergy, maxEnergy and emit by string name through SetProperty. None of this needs dynamic dispatch. The types are all known, and the only reason for the indirection is the runtime helpers. The cost is a dependency on those assemblies and member names that the compiler never checks.

The plan is to write the obvious typed C#. The three component checks become `!= null`. The player check becomes `!playerObject`, which goes through UnityEngine.Object's bool conversion. The layer test becomes `col.gameObject.layer != 13`. For the emitter, I cast the GetComponent result to ParticleEmitter once and assign its properties directly. After that the three `using` lines can go.

I am keeping the untyped GetComponent(typeof(...)) calls and the explicit cast, not switching to the generic form. That keeps the change narrow and matches the rest of the script, where lookups use typeof. The same clean-up applies to FreezeBullet, Pickup, Jumppad, PlayerAttack, SceneController, GenerateCoins and FlyingController. The remaining files still need a look for leftover RuntimeServices calls before the Boo references can be dropped from the project.

On edge cases, the comparisons for the three components should now run through Unity's overloaded equality. I should confirm that destroyed-but-not-null components still behave as before. I am assuming the old helper deferred to the same operator, but I am not sure of that. If the splatter prefab has no ParticleEmitter, the cast gives null and the first property set throws. The old SetProperty on null probably failed too, but it is worth checking the prefab. The `yield return 2` wait and the final Destroy stay as they are.

A test should pin down the behaviour of the collision handler:
- An object with the component matched by damageObject gets ApplyDamage and a splatter.
- BossDestructibleDamage and FinalBossDestructableDamage are tried next, in that order.
- Hits on the player, on a TerrainCollider or on a layer-13 object start no splatter.
- Any other hit starts a splatter.
- The spawned emitter has minEnergy and maxEnergy of 2, emits for one frame, then stops.